In an EPM Excel report, a row member can come from a cell reference, for example EPMOlapMember(H1,...). After I log off and log back on, changing the value in that cell no longer changes the report. It should keep following the cell, so that reports built on cell-driven members still work across sessions.

The scenario is a report on Finance with NETINCOME as a row member, plus a second row member in A3 given by EPMOlapMember(H1,"","","","000"), with H1 set to REVENUE. I refresh, log off, reconnect and refresh. When H1 then changes to SALARIES, the row axis of report "000" should be NETINCOME and SALARIES. The likely cause is that logoff or logon rebuilds the report's member state from the values it last resolved and drops the link to the source cell, so the member freezes as REVENUE. The fix probably belongs wherever a logon rehydrates report definitions: it should keep the cell reference as the member's definition and not overwrite it with the resolved unique name. I still need to find that code.

The test should lock in behaviour that only shows after a full logoff and a fresh SilentConnect, with a refresh on each side. It should check the whole row axis, GetRowAxisMembers returning [Account].[PARENTH1].[NETINCOME] and [Account].[PARENTH1].[SALARIES], so that a stale REVENUE, or a duplicate alongside SALARIES, fails the test. The finally block logs off and closes the workbook without saving, so no state carries into other tests.